The designer metadata on schema object properties, such as TableViewField.TableView and TableViewField.TableField, uses cryptic one-letter attributes `S` and `R` for category and description. Anyone reading or maintaining these classes can't tell what they do. Property annotations should say plainly what they are.

At present TableViewField decorates TableView and TableField with `[S("Data")]` and `[R(key, fallback text)]`. From how they are used, `S` probably supplies a localized property-grid category and `R` a localized description looked up by a resource key with an English fallback. The names say nothing, and the same pattern repeats across TableView, CompositeTableField, Field and C1DataView. So I'm switching to the full names, `LocalizedCategory` and `LocalizedDescription`, everywhere rather than adding aliases or comments at each site.

The arguments stay identical. The category strings and the resource keys such as "TableViewField.TableView" stay the same, so lookups and fallback text behave as before. The other attributes stay untouched: Browsable, Editor, LookupSource and DesignerSerializationVisibility. I still need to check that the attribute classes themselves carry the new names and that no remaining `S`/`R` usages break the build. A useful test would reflect over a property and assert that its category and description resolve to the same values as before.